The store-and-forward errors email, sent after the offline queue is replayed, has three problems. Every replayed transaction is recorded under the credit-account request type, although these are sales. The subject needs to read the location code and station number from the product's settings, the way the test email does. The body is a single generic sentence that tells whoever reads it nothing about which transactions failed or why. The email should carry those details.

The activity splits the cashier statistics into successful, failed and not-resent transactions. For each one it calls UpdateTransactionStatus with a tender type string, and that string is currently RequestType.CreditAccount.ToString(). UpdateTransactionStatus parses the string back into a RequestType and stores it on the queue entry. So every processed or failed entry is stamped as a credit-account request, whatever it really was. I'll switch it to RequestType.Sale and update the comment. The string is parsed with Enum.Parse, so it has to stay an exact enum name, and passing ToString() of the member keeps that true.

BuildSubjectText reads Configuration.LocationCode and Configuration.StationNumber. The test email activity is moving to CyraVelConfiguration, so I'll import CyraVel.Configuration and read both values from there. The numbered placeholders stay as they are, so the text still reads date, station, location while the arguments run location, date, station. The System.Windows import appears unused here, so I'll drop it. A quick build should confirm nothing else in the class depends on it.

For the body I could format each transaction by hand. Serializing _emailCashierStatistics with Json.NET and Formatting.Indented, appended after a newline to the existing sentence, is simpler, and it keeps up with the statistics type as that changes. Newtonsoft.Json is already imported. A test should pin down several things. After a replay where one payment is declined, the failed queue entry should be marked Error and the successful one Processed, both with RequestType.Sale. Exactly one mail should be sent. Its subject should name the configured location and station. Its body should contain the serialized statistics.